The record-event mapping in Peldatro.VideoCamRecord still uses the old RecordType member names, `Motion` and `Sensor`. The shared `RecordType` enum now uses different names, so this code no longer compiles. It needs to build against the new enum and map each record type to the same start and stop events as before.

Today the two switches on the record type pick the start and stop events. Permanent, Motion, Schedule and Sensor map to the matching Permanent…, …ByMotion, …BySchedule and sensor or intercom-button events. The intercom branch is chosen by `device.IsIntercom`. The shared `RecordType` enum in VideoSource has had its members renamed but keeps the same numeric values. The motion detector at value 1 is now `VideoMotionDetected`, and the sensor at value 3 is now `Input`. So the old `Motion` and `Sensor` names no longer resolve.

I only rename the case labels. The values and the event each case produces stay exactly as they are. Other call sites, such as the capability check and the player legend colours, are moving to the same names. I won't add casts or numeric fallbacks, because they would hide later renames. `Permanent` and `Schedule` keep their names, so those cases are untouched. Other modules may still use old names and need a look. A test should check that value 1 yields the motion events, and that value 3 yields the intercom-button events when `IsIntercom` is true and the sensor events when it is false.